The digit-extraction loops in the validators use a counter named `inputLenght`. The name is misspelled and wrong, because the variable is the current index into the input string, not a length. That makes the loops hard to read. Rename it so the name says what it holds, with no change in behaviour.

The loop walks the input string. When the character at the index is a digit, '.', or ',', it appends that character to `temp` and removes it from `input`. It leaves the index where it is, because the next character shifts into that slot. Otherwise it advances the index. The name `inputLenght` suggests it tracks the string's length, and it is misspelled. A reader could wrongly think the `input.Length` comparison is between two lengths. Calling it `position` matches its role as a cursor into a string that shrinks as it is walked.

This is a pure rename. The conditions, the Remove call and the increment stay exactly as they are. The same loop pattern appears in the other validators, including the variants that also accept '-' or only match at index zero, so I rename it there too for consistency. Existing validator tests should pass unchanged. No new test is needed beyond confirming that mixed input such as "3,5d" still splits the number from the unit as before.